The stand manager panel no longer builds against the updated Scout.MT600 protocol library. That library renamed its pack types and cut the configuration task types down to a smaller set. The panel's Lua-facing helpers still ask the factory for pack types that are gone and wait on task types that are gone, including the misspelled "SendCommad". Memory dump reads, both start-test commands and the wire config file transfer must compile again and behave as before. Each should still send its pack and wait for a confirmation that the new library actually reports, so stand scripts keep working unchanged.

In this part of the panel, four operations build a pack through the factory, send it with `_configTransport.SendCommand` and then block in `EnterTask` until a matching task result arrives or the wait fails. The memory dump read asks for `PackType.MemoryDumpPack` and waits on `ConfigurationTasksType.MemoryDumpPack`. The two start-test commands ask for `StartTestPack` and `StartTestPackV2` and wait on `SendCommad`. The wire configuration upload asks for `FileTransferPack` and waits on `WiresConfigTransfer`. After the library update none of these names exist, so the file does not compile.

The pack type enum now drops the "Pack" suffix, so the members become `MemoryDump`, `StartTest`, `StartTestV2` and `FileTransfer`. The concrete classes keep their names: `MemoryDumpPack`, `StartTestPack`, `StartTestPackV2` and `FileTransferPack`. The casts and the `as` checks therefore stay as they are, and only the enum argument changes. I need `using Scout.MT600;` and `using Scout.Common.Enums;` because the renamed enums probably live there now.

The task types are the harder part. The per-operation members for memory dump and wires transfer are gone, and the misspelled member is now spelled `SendCommand`. The sibling files are being moved the same way: sensor emulation, screenshot and set-time all move from `TerminalEmulatingCommunication` to `SendCommand`. So the pattern is that any plain command sent through `SendCommand` waits on the generic `SendCommand` task. I could look for a closer match, such as a file-transfer or dump-specific member. But the transport sends all four of these through the same `SendCommand` path, so the acknowledgment they get is probably the generic one. Waiting on a task type that is never reported would make every call time out. The memory dump and wire config calls therefore both wait on `SendCommand`.

For the memory dump, this means `EnterTask` confirms only that the command was accepted, not that the data came back. The existing code already covers that case. After the task succeeds, it polls 100 times at 10 ms, about a second, for a non-empty `Dump`, and `pack.Dump` starts as an empty array. So a late dump still arrives, and an acknowledgment with no dump still ends in the empty result as before. For the wire upload, the log text "Настройки порта сохранились" now depends on the command acknowledgment. That seems acceptable, but it is worth keeping in mind. The start-test paths only change names, and their null checks after `CreatePack` stay.

Other files need the same treatment and are being changed alongside this one. They move to `GetNodeInfo` in place of `TerminalAddress` and to `UpdateMainConfig` and `UpdateWireConfig`. They use `PackType.Dat` for the date pack, `Protocols.OFF` and `Protocols.J1939`, and add an explicit `(PackType)` cast where a raw data type reaches `CreatePack`. I should search the project for any remaining `SendCommad` or `...Pack` enum members before building.

A test should check that each helper creates a pack of the expected concrete class from the renamed enum member, so that the factory returns non-null. It should check that the command code sent equals `pack.Type`. It should check that `EnterTask` is entered with `SendCommand`. For the memory dump, one case should deliver the dump after the acknowledgment within the polling window, and another should deliver no dump, to confirm the empty-result path.